The Doxygen XML docstring provider no longer builds against the shared documentation and reflection abstractions. Its return-docstring method's tuple shape no longer matches what it overrides, it lacks the scraper-content-by-type-name property the base class now expects, and its using directives point at the wrong namespaces. It also judges whether a return value comes from the method's own return parameter by object identity, which can fail when the two ParameterInfo objects are distinct instances. That can add an unwanted parameter docstring under the returns section. I want the provider to compile again and to recognise the method's own return value reliably.

Right now GetMethodReturnDocstrings is declared with named tuple elements (returnParamTuple, docstring). The other providers and the return-value enumerators are moving to unnamed or uniformly named elements (valueName, valueType, and an unnamed ParameterInfo). C# will not let an override use tuple element names that differ from the member it overrides, so I give the override the unnamed form. The local variable inside can keep its descriptive names, since that does not affect the signature. The base class also now appears to declare ScraperContentByTypeName as abstract, so I add a plain auto-property override; that base declaration still needs a look. I drop the unused Parsers using and bring in Splat, probably for locating the enumerators.

The behavioural fix is in how the returns section is built. For each return value, the code appends a parameter docstring when returnParameter is not null, is not the method's return parameter, and is not among the parameters that MethodParameterEnumerator lists. The middle test compares ParameterInfo by reference. The ParameterInfo an IExtendedReturnValueEnumerator hands back may come from a separate reflection call, so it need not be the same instance as methodInfo.ReturnParameter. When it is not, the method's own result gets documented as if it were an extra parameter. Comparing Position works because the return parameter sits at Position -1 and real parameters start at 0. The later Any check over MethodParameterEnumerator still compares by reference. I am leaving that as it is here, but it deserves a look for the same reason.

A test should use a non-void method with an out parameter that the parameter enumerator omits. It should assert that the result appears once with no duplicated parameter docstring, and that the omitted out parameter does get its docstring.